On Mono, the pre-role services form does not save correctly. When Salva is pressed, the values typed into the bound controls of a pre-role period do not reach the row, so the update stores nothing or stale data. The role also fails to select and display its hours. It should behave as it does on .NET.

The save routine calls BmbServiziPreRuolo.EndCurrentEdit and expects it to push the bound controls' values into the current row before DaServiziPreRuolo.Update runs. The comment there already says this ordering matters. On .NET that holds. On Mono, EndCurrentEdit does not read the controls' current values, so the row never gets the edits. Calling Me.ValidateChildren just before EndCurrentEdit forces each binding to parse and write its control's value. I prefer that to writing every field into the row by hand, because it keeps the existing bindings as the single path.

The second problem is the role selection. The code assigns DbcMansione.SelectedValue from Mansione, and the list's values are probably Short. Mono does not match across types, so SelectedItem stays Nothing. The following line that casts SelectedItem to DataRowView then throws, and the existing catch swallows it. Converting Mansione with CShort should match the type; I still need to check the column type. A test should create a new period, check that a role is preselected, save it, and confirm the stored row.